Typing a height that is not yet a number (an empty box, a partial entry, stray characters) into the height field crashes the handler, because the KKZ calculation fails to parse it. Editing the height should never throw. While the text is not a valid number, KKZ should simply keep its last value.

Height_TextChanged runs on every keystroke. It feeds the box text straight into double.Parse, divides by 15, raises to 2 * 0.169, multiplies by 3.12, clamps to [0, 3] and rounds to 4 places. An empty string, a lone minus sign or any other in-progress text makes double.Parse throw. Clearing the field or starting a new value are ordinary edits, so this is a real crash path. I don't want a try/catch or a reset to some default. The cleaner behaviour is to try-parse the text and return early on failure, which leaves SeismicCoefficient.M.CA.KKZ untouched. The wind height path elsewhere is being given the same early return, so both fields behave alike.

The formula itself stays as it is, and the comment should say that non-numeric text now leaves KKZ unchanged. TryParse uses the current culture, just as Parse did, so separator handling does not change. One open point is a negative height. Math.Pow of a negative base with a fractional exponent gives NaN, and the clamp probably doesn't catch that, so I need to look at it separately. A test should check two things: h = 15 still gives 3.0, and an empty or garbage string leaves the earlier KKZ in place without throwing.